Stopping a recording in the DirectShow filter wrapper can fail. If the graph is paused or still changing state, it is never stopped. If the graph does not report completion within the wait after end-of-stream, an exception aborts the stop. Stopping should complete reliably in both cases.

Right now, after GetState(100, …), the stop path calls MediaControl.Stop() only when the state is FilterState.Running. A graph that is Paused, perhaps because of the _autoPause handling, is left with its filters paused instead of stopped. So is one still in a transition, where GetState may return a state that is not yet final. I'll flip the test to "not Stopped" so any non-stopped state gets stopped. Calling Stop on a paused graph is valid, so this is probably harmless.

The second issue is in the end-of-stream flush. After _sampleGrabberRecord.SetEndOfStream(), the code passes the result of WaitForCompletion(5000, …) straight to DsError.ThrowExceptionForHR. When the 5000 ms elapse without EC_COMPLETE, it gets E_ABORT (0x80004004) and throws, so the rest of the teardown never runs. I'll keep the hr in a variable, compare it against a private constant for that value, and rethrow only other failures. Swallowing every error would hide real faults, so I won't do that. A test should check that a paused graph gets stopped, that a timed-out wait no longer throws, and that any other failing HRESULT still throws.